The About windows show a wrong file name and a wrong "Modified" date when the application runs from a network share or from an unusual location. They should show the real path of the running assembly and its real last-write time wherever it is launched from.

Today both places in frmAbout take assemblyname.CodeBase, which is a file URI, and cut off its first eight characters with Substring(8). That assumes the value always begins with "file:///" followed by a drive letter. For a local drive it gives something like a path with forward slashes. For a UNC location the URI has only two slashes before the server name, so the cut eats the first letter of the server name. That broken string is then shown as the Filename, put into the ListViewItem, and passed to System.IO.File.GetLastWriteTime. For a file that does not exist, that call returns a placeholder date rather than the real one. Any URI escaping in CodeBase would also stay in the text.

Instead I let the framework parse the URI with New Uri(...).LocalPath. It handles drive paths and UNC paths, gives native separators, and removes escaping. I keep CodeBase as the source, probably because Location can point at a shadow copy. The same Substring(8) pattern is in frmAboutDealer, in both its info text and its list view, so it gets the same fix. A test should run the application from a mapped drive, from a UNC share and from a folder with spaces, and check that the shown path exists and that the Modified date matches the file.